The target-processing job is fragile in several ways. In carica_soglie_negozi, a failure on a single shop's threshold row aborts the rest of the rows, so later shops get no daily average. When no shop is visible, the shop list is replaced by a table without columns, so later code that expects those columns can break. Before deleting the "IN ELABORAZIONE" marker, the code always opens a fresh master connection that the command never uses, and the main connection is never closed. Each shop row should be processed on its own, the empty shop list should keep its columns, and connections should not leak.

Right now carica_soglie_negozi wraps the entire foreach over elenco_soglie_negozi.Rows in one try/catch. The first exception from any row, such as a bad value or a failed query, jumps out of the loop and only writes "1 " plus the message to the console. Rows before it keep their new values and every row after it is skipped. The filter after the loop then keeps only the computed rows, so one bad shop silently drops every shop after it. I am moving the try/catch inside the loop body so each row succeeds or fails on its own. The console message and the comment about rows keeping their values stay the same. The fallback to the unfiltered table when nothing was computed also stays, since CopyToDataTable throws on an empty set.

In the main target method, when no shop has mantenere='1', elenco_negozi becomes new DataTable(), a table with no columns. That table is assigned to this.elenco_negozi and used by the code that follows. Anything that reads a column by name from it, or merges it with another table, probably fails or behaves differently. Using elenco_negozi.Clone() keeps the schema and drops the rows, so "no shops" becomes a normal empty table and not an odd shape.

Before deleting from target_elaborazione, the code currently assigns a new connection from connect_master to conn. cmd is still bound to the earlier connection, so the new one is never used and is never closed. Every target that reaches that point leaks a connection. I only want to reconnect when the current one is actually closed, and when I do, I rebind cmd.Connection so the delete runs on the live connection. cmd keeps the @id_premio parameter added earlier, so the delete still targets the right id. I am not reopening every time, because the existing connection is usually still open and a new one on each pass only adds load.

The method also never closes conn at all. I am wrapping everything after the connection is created in try/finally with conn.Close(). That covers early returns and exceptions that get past the per-target catch. If conn is swapped out during the loop, the finally closes whichever connection conn points to at the end. A connection replaced mid-loop was already closed, since that is the only case that triggers the swap. I also need to check that nothing after this method expects conn to stay open.

Tests should pin down three things. With a threshold table where a middle row throws, the rows after it must still get media_giorno. With no visible shops, elenco_negozi must have zero rows and the same columns as before. And after the method returns, including when an exception escapes, the master connection must be closed, with the delete running on an open connection whether or not a reconnect was needed.